On the factory trace screen, the ch1 D max-change box shows "OVER" only when the ch1 C maximum overflows, not when the D maximum does. An overflowed D max is therefore shown as a huge meaningless difference instead of "OVER". The box should follow D's own maximum.

Today Txbx_factTrace_DmaxD_ch1 checks measPara[0].max against the overflow value 9.99999e28 and otherwise prints measPara[1].max minus measPara[1].inival. Index 0 is the C parameter and index 1 is D, as the neighbouring D boxes show. So the overflow test looks at the wrong item. When D overflows and C does not, the box shows 9.99999e28 minus the initial value in dform. When C overflows, a valid D change is hidden behind "OVER". The comment above that line states this behaviour but does not justify it, so I am treating it as a copy slip rather than something intended. The fix is to compare measPara[1].max and drop the comment.

The C max-change box is probably written the same way with index 0 and should be checked for the same slip. The Dmin change box has no overflow check at all. I'm leaving that as it is, because overflow is only flagged on max here. A test should set D max to the overflow value with C normal and expect "OVER". It should also set C max to the overflow value with D normal and expect the numeric difference.